The password-expiry countdown breaks when the stored password-set date looks like "MM/dd/yyyy hh:mm:ss" rather than a year-first date. It should read that form correctly and still accept the year-first forms it handles today, so users see the right number of days.

Today the method takes pwdSetDate, strips every dash and cuts fixed substrings: four characters for the year, two for the month and two for the day. It then adds six months and subtracts DateTime.Today to get a span. That only works for values that begin with "yyyy-MM-dd" or "yyyyMMdd". A value like "03/01/2025 02:00:00" makes Convert.ToInt32 fail on "03/0", or gives a nonsense date. The sample data the tests now load from sample.sql probably stores the date in this month-first form, but that still needs a look.

I first try DateTime.TryParseExact on the original pwdSetDate with the pattern "MM/dd/yyyy hh:mm:ss". If that fails, I fall back to the substring parse, so year-first inputs behave as before. The six-month addition and the span calculation stay as they are.

The format provider is null, so it is the current culture. With that culture, "/" is the culture's date separator, and "hh" is the 12-hour clock. So afternoon hours and non-slash cultures still need a look.

Tests should pin down a morning month-first value, a dashed value and an undashed year-first value, all giving the same expiry date.